When a user taps the geofencing switch on the report screen and turning geofencing on or off fails, the switch still shows the new position. The real state has not changed. The switch should go back to the actual state so the screen never shows a setting that isn't in effect.

The handler ignores the switch's own Checked value and decides from m_model.GeoState.Value. When geofencing is on, it awaits _TryChangeGeofencingState(false) and drops the boolean result. When it is off, it only acts if enabling succeeds, by creating or reusing m_geofenceActivator, activating the first zone and logging an analytics event. In both cases a failed attempt does nothing. The switch already moved visually when the user tapped it, so it now disagrees with GeoState.

The fix is to check the result on both paths and call m_bindingList.RefreshUI() when it is false. That re-syncs the switch from the model. I'd rather do this than set Checked by hand, because the model stays the single source of truth and the comment says Checked is not consulted. The success paths stay as they are. Tests should tap the switch with the state change forced to fail, in both directions, and assert the UI refresh happens and the switch shows the unchanged state. A successful enable should not trigger the extra refresh.